When no language is marked for searching and English tokens are not enabled, the non-English search path can end up with no analyzer, or with a stale one from an earlier call, and the query fails or uses the wrong analysis. It should instead search across every configured language. Also, result retrieval does not honour the duplicate-removal setting stored with the cached multi-searcher.

In the else branch, the code loops over LanguageDictionary and picks up an analyzer only for languages flagged for searching. m_Analyzer is never reset before that loop, so a value left over from a previous search can survive. If no language qualifies, either that stale analyzer is used or m_Analyzer stays null and query parsing probably fails later. I reset m_Analyzer to null before the loop. Afterwards, if it is still null and m_blEnglishLanguageTokens is false, I set m_blUseForSearching on every language and create a CustomAnalyzer for LUCENE_48 with a null language argument. That falls back to a broad search rather than an error, and it reuses the analyzer type the code already has instead of adding a new default. I still need to check that CustomAnalyzer accepts null there. When English tokens are enabled and no language matched, m_Analyzer stays null after the loop. Whether a later step sets it needs a look.

Separately, in the get-results path, RemoveDuplicates is not taken from the searcher structure returned by GetMultiSearcherObject. I copy objSearchDataStructures.RemoveDuplicates into it so the setting matches the searcher actually in use. Tests should cover three cases: a search with no language flagged producing non-null results across all languages; a repeated search that does not reuse an old analyzer; and duplicates filtered according to the cached flag.